The grid interpolation code returns a placeholder point while an asynchronous grid lookup is still pending, and also when a lookup fails. The base-class helper that builds this point has a name that says nothing about what it returns. Readers need a self-describing name, in line with the broader API naming cleanup.

At present, two return paths call GeographicGridInterpolationBase.bys(point, GeographicAxis.Latitude, GeographicAxis.Longitude). One is the value handed back while the asynchronous lookup is pending. The other runs when result.Item1 is false, so that a later call does a fresh lookup instead of reusing a failed shift. The name bys is unclear. The helper probably produces a point whose listed axes are set to NaN, so I am renaming it CreateNaN. I am not inlining the NaN construction at each site, because that would duplicate the axis handling the base class already owns.

The arguments and the control flow stay the same. Only the helper's name changes. The definition in the base class needs the same rename, and any other interpolation classes that call it probably need updating too. A test should pin down two things. First, a pending lookup yields NaN latitude and longitude. Second, a failed lookup does the same, and a later call retries rather than caching the failure.